Quantity and price boxes on the add-item pages read decimals wrongly on some devices. The entry code assumes the phone's language uses a comma as its decimal separator. On a device set to a culture that uses a dot, such as English, a typed "2.5" can be taken as 25, or the row is skipped. Colour/size rows, the main quantity and the plus/minus buttons are all affected. Quantities and prices should come out the same on every device, whether the user types a dot or a comma, because wrong amounts end up in the recorded document.

Every quantity box on this page goes through the same step today. The text has any dot replaced with a comma, and then it is parsed with Double.TryParse or double.Parse under the current culture. This covers the ten colour/size rows in the save routine, the main e_miktar handling that sets _stok.ekleme_bilgileri.Miktar through MiktarBul, and the plus/minus handlers for each row and for e_miktar. The comment above the first row says so directly: the parse depends on the current culture reading a comma as the decimal separator.

That assumption is the bug. On a Turkish device "2,5" reads as 2.5 and everything works. On a device whose culture uses a dot for decimals, "2.5" is first turned into "2,5". The default number style for these parses allows group separators, so the comma is probably taken as a thousands separator and the value becomes 25. The user gets a quantity ten times too large with no error. Other cultures with different separators could fail to parse, which leaves 0, and the row is silently skipped.

The code already shows the direction it expects the text to take. After an increment or decrement it writes back miktar.ToString().Replace(",", "."), so the box always shows a dot. I reverse the normalisation: commas become dots, and I parse with CultureInfo.InvariantCulture. For the TryParse calls I pass NumberStyles.Float explicitly, so a stray separator is never taken as grouping. The Double.Parse calls take only the invariant culture. After the replace no comma remains, so grouping cannot come into play. With this, "2.5" and "2,5" both read as 2.5 on any device. I considered parsing with the current culture and no replace at all. That would misread the dot the page itself writes back on comma cultures, so a single fixed format is the simpler contract. I also update the comment on the first row to describe the new behaviour.

Some edge cases stay as they are. Blank or unparsable text in a TryParse row still yields 0, so the row is skipped as before. Inputs like "1.000,5" now become "1.000.5" and fail to parse. In the save loop that means a skipped row. In the plus/minus handlers, double.Parse throws exactly as it could before. The only guard there is the check against an empty string. The e_miktar parse inside try/catch keeps its fallback. The write-back through ToString still formats in the current culture and then swaps commas for dots. That produces text the invariant parse reads back, so the round trip stays consistent.

The same pattern exists on the other add pages. These include the unit price box, the colour/size rows in the save routine, the summing of row quantities into a total, and the free-quantity and row plus/minus buttons. They should change together so that no page reads numbers differently from the rest. This file needs the System.Globalization namespace, and each of those files probably does too. That still needs a look file by file, so nothing fails to build.

A test should run the parsing under at least a comma-decimal culture such as tr-TR and a dot-decimal one such as en-US. It should check that "2.5" and "2,5" both give 2.5, that "3" gives 3, and that empty or garbage text gives 0 through the TryParse path. It should also check that incrementing "2.5" writes "3.5" back into the box under either culture.